The feedback test in SteamJobsTests only counts the files written after three submissions. It never checks what a report contains, so a report missing its type, title or text would still pass. The test should fill in each form with a different type, title and text, then confirm that every saved report holds exactly those values.

Right now the test opens the feedback window three times and calls OnClick_Submit with an empty form each time. Then it only checks that three files appear in FeedbackForm.FeedbackFolder. The boot scene gives FeedbackForm no fields, so nothing meaningful could be asserted. I'm giving the scene built in Boot a type dropdown with "Bug" and "Feedback" options, wired as the dropdown_Feedback_Type that EasyFeedback_Customized reads, plus TMP input fields for the title and text. Those are real components the player would use, rather than values injected into the report path, so the test exercises the same route a player takes.

In the loop I set the dropdown to i % 2 and write "Title i" and "Text i" into the fields, which gives a mix of both types. File order in the folder probably isn't reliable, so I read every file with System.Linq, sort the contents, and compare against the three expected report texts. That pins down the exact layout: type line, title line, blank line, body, trailing newline. The later submit with an empty form stays as it is.